The part-core listing query returns cores from every company, not just the current one. Its supplier join can also attach a supplier name belonging to another company that shares the same SupplierID. The listing should show only the current company's cores, each with its own company's supplier name.

This method builds a WHERE clause from optional filters, such as SupplierID when it is non-zero. It then selects from tblPartCore left-joined to tblSupplier on SupplierID alone. Nothing in the query restricts rows by CID. So every company's part cores come back. And because supplier IDs probably repeat across companies, the join can pair a core with several suppliers, producing duplicate rows or the wrong CoName.

I'll append a CID condition to the WHERE clause after the existing filters, so it always applies no matter which other filters are set. I'll also add CID equality to the join's ON clause rather than to the WHERE clause. Putting the supplier CID test in WHERE would drop cores that have no matching supplier, which would quietly turn the left outer join into an inner join. CID is concatenated directly, like SupplierID, so I'll check that it is numeric in this scope.

A test should set up two companies that share a SupplierID. It should confirm that only the current company's cores appear, each once, with the right CoName. It should also confirm that a core with no supplier still appears.